Many source files in the business-objects layer carry `using` directives for namespaces they no longer reference. This clutters the headers, drags in needless cross-module dependencies, and hides what each file really depends on. The wanted outcome is to drop the unused imports and leave behaviour unchanged.

In this file the header imports `EvvaRex.BussinessObjects.Inventario.ProductoVenta`, `EvvaRex.BussinessObjects.Logistica.Cotizacion`, `EvvaRex.BussinessObjects.Venta.Pos` and `EvvaRex.Modelos.Shared.Contable`. As far as I can tell the body uses nothing from them. The same pattern repeats across many sibling files: leftover directives pointing at Contable, Documentos, Capturas and similar namespaces. The likely cause is code that was moved or refactored while its imports stayed behind. I am only removing directives and leaving the code alone, because that is the least risky way to clean this up and it keeps the change easy to review.

The risk lies in extension methods and in names that resolve quietly. If one of these namespaces supplies an extension method or a type that shares a name with one elsewhere, removing it could break the build or, worse, bind a call to a different overload. So the deciding check is that the solution compiles with no new errors or warnings and that existing tests still pass unchanged. The directives that remain, such as `AutoMapper`, `Tags`, `Etiquetas` and `Settings`, stay as they are.